A drag that starts with a mouse button pressed outside this canvas never completes properly. Moving the mouse over the canvas does not update the drag, and releasing the left button there does not end it. Drag-and-drop into the canvas should track the pointer and finish reliably.

In Init, the canvas subscribes to its own wrapped MouseMove and MouseLeftButtonUp events. While Dragging is set, the move handler feeds the canvas position and the delta from lastPosition to dragDropAction, and button-up calls EndDrag. The drag begins from a button press outside this canvas, so the wrapper's events probably never fire in that case. The comment I'm adding says as much: the drag starts from a button pressed outside this canvas, so the WPF events are received directly. So I'll attach directly to the WPF Container's MouseMove and MouseLeftButtonUp.

A raw WPF MouseEventArgs has no CanvasPosition. I'll build the wrapped args with InputDevices.MouseDevice.CreateMouseArgs(Owner?.Owner, Container, e) so the coordinate space matches what dragDropAction expects. Owner can be null, which is why I use the null-conditional. I mark e.Handled on the WPF args so parents don't also react. The Dragging guard stays, so normal mouse use is unaffected. A test should start a drag outside the canvas, then check that moves over the container report the correct positions and deltas, and that release calls EndDrag.